The Lambda functions can't be built or run as they are. They construct a credentials type, BasicBELLATIACredentials, that doesn't exist in the AWS SDK, and they have no JSON serializer registered. Every DynamoDB client is also hard-wired to us-east-1, so there is no way to point the functions at a local DynamoDB for integration tests. I want them to compile, deserialize their input, and be testable against a configurable endpoint.

In this function, Initialize builds a BasicBELLATIACredentials from _accessKey and _secretKey. It then builds an AmazonDynamoDBConfig pinned to RegionEndpoint.USEast1 and creates the client from those. The SDK's type is BasicAWSCredentials, so the credentials line needs renaming. The file also lacks the assembly-level LambdaSerializer attribute, and without it the runtime has nothing to turn the incoming JSON into the handler's argument. I'll add DefaultLambdaJsonSerializer from SystemTextJson.

For endpoint redirection I'll read an environment variable, ServiceURL, inside Initialize. I'll set config.ServiceURL only when the value is non-empty, so the deployed behaviour stays us-east-1 when the variable is unset. I'm not adding a constructor parameter because the parameterless constructor already reads AccessKey and SecretKey from the environment, and reading the URL the same way works for both constructors. The same edits go into the other reward and customer functions and the new customer-list query. A test should set ServiceURL, invoke the handler, and read the row back from that endpoint.